When a player makes the tutorial craft, the server saves that step (tutorialSeq 9011). If they log in again from that saved point, the tutorial should resume at Home. It should play story 300, then open the atelier panel past the craft step (1107). Today that resume path is not handled or pinned down.

The existing tutorial tests cover steps such as the sub-tutorial story check against dtSubTutorial. The case where the craft is the last step the server saved probably has no mapping from the saved tutorialSeq 9011 to a resume point. A fresh login after the craft would then either replay the craft or stall. The resume should happen at Home, because the craft is already done on the server, and it should not send the player back into the making screen. I still need to check where the saved seq is read on login and how HomeLogic chooses the tutorial story to play, and add the 9011 case there.

The test should set up a real save. It creates a new user and gives recipe 40001 and materials 30001 and 30002. It then sends makeEquipment with tutorialSeq 9011 and reloads user data and managers as a login would. After loading Home, it asserts that story 300 shows. Tapping through the story should activate atelierTutorialPanel and leave CurrentTutorialId at 1107.